The desktop program moves between its pages, and between the steps of opening a file, by setting the current workflow step by name through SetCurrentStep. Many of those page and step names have no matching member in the workflow step enumeration. That breaks the desktop program's navigation and its page builders. Every name the desktop program uses should become a valid step. The numeric values of all existing steps must stay exactly as they are, because other code may rely on them. The comment on the last processing step should also describe the new layout correctly.

The step enumeration in WorkflowDataHandler ends with AssignConfigurationResult, just after the printer steps such as SelectDefaultPrinter and SelectDefaultPrinterError. Its doc comment calls it the last member with the highest value. It also says that steps added after it leave existing values unchanged. So the enum already expects growth to happen only at the end. What it lacks are the names the desktop program sets through SetCurrentStep: its pages (StartPage, Idle, JobStarted, JobComplete and so on, plus the error and retry pages) and the steps of opening a file. Because those names are set by name, a missing member probably means the name cannot be turned into a step.

I will add every one of these names after AssignConfigurationResult, in a single block. Inserting them among the processing steps would look tidier, but it would shift every later value, and that is exactly what the comment warns against. A second enum just for the desktop pages would also avoid shifting values. However, SetCurrentStep and the page builders would then have to search two types for one name, so one appended block is simpler. I will reword the comment on AssignConfigurationResult: it stays the last processing step, but it is no longer the last member. I will also add a short summary that explains what the new block is for.

The main edge case is name collisions. Each new name has to be checked against the existing members, or the enum will not compile. Near-duplicates such as SelectPrinter and SelectDefaultPrinter must stay distinct. The new names also need to be spelled exactly as the desktop program passes them, since any lookup by name probably fails on a mismatch. The page builders, OpenFileActivityStep and the callers of SetCurrentStep still need a look to confirm their names match.

A test should pin the numeric value of AssignConfigurationResult, and of a few earlier steps, to what they were before this change. It should check that every new member has a value greater than AssignConfigurationResult. It should also check that each name the desktop program uses resolves to a step through SetCurrentStep.